The RP1210 adapter asks the driver to echo transmitted frames back on the same read, but the receive parsers never learn that echo mode is on. They only skip the echo byte after the timestamp when a flag is set, and nothing sets it, so received frames are probably read one byte off. Separately, the DLL and INI paths are built with hard-coded backslashes after `windir`, which breaks when `windir` points at a local folder on a system with a different separator. Received frames should parse correctly, and adapter discovery should work wherever `windir` points.

In `Connect`, the adapter sends two commands to the driver. The first sets all filters to pass. The second turns on echo of transmitted frames with a one-byte argument of 1. The read thread starts only when neither return code is an error. The receive parsers already handle an extra echo byte after the timestamp, but only when `_isEchoModeSet` is true. Nothing assigns that field, and its own comment says so. The result is that we turn echo on in the driver and then parse every frame as if echo were off.

The fix is to set `_isEchoModeSet` from the echo command's own result, `ret2 == 0`, right after that command is sent. I want it tied to that return code and not to the combined check that starts the read thread, because the flag describes the driver's echo state, not whether reads run. Because it is assigned on every connect, a stale `true` from an earlier session is cleared if a later echo command fails. One case is odd but harmless: echo succeeds, filtering fails, and the flag is true while no read thread runs. I also rewrite the field's comment so it describes this behaviour.

The paths in `LoadLibrary` join `windir` and "System32" or "SysWOW64" with literal backslashes. The INI reader in the other file does the same when it builds the main INI path and each `prefix + ".ini"`. I switch all of these to `Path.DirectorySeparatorChar`, so an example or test that points `windir` at a local `rp1210` folder resolves on any platform. The two places have to change together, because the INI name follows the process bitness just as the DLL folder does. The command and message-type references probably also need to move to the enum names used elsewhere (`RP1210CommandType` cast to short, `MessageType.Standard`). I still need to check that those casts give the same command codes as the old `RP1210Command` members.

A test should feed a received buffer that carries the echo byte after the timestamp through a connected adapter and check that the identifier and data come out unshifted. It should also check that the adapter list loads when `windir` is set to a folder holding the INI files and the driver library.